Wrestler data can't yet tell the UI which logo texture a wrestler uses or what shape each of its five badge slots has. The roster table has a badge slot column such as "1,2,3,-1,-1" that currently gets ignored. Wrestlers can also only be built from dictionary rows, not from XML table rows. Screens that show a wrestler's logo or lay out badge slots need this data from the same wrestler object, and XML-authored rows need to load the same way JSON rows do.

WrestlerData already forwards its portrait textures and asset bundle to _SSGroup, so the logo belongs there too as a read-only pass-through to _SSGroup.LogoTexture. I still need to check that the group exposes that property. Badge slot shapes are per wrestler, not per group, so they come from the row. Populate is a switch over keys with a silent default, which is why the badge column is dropped today. Adding a case beside the "d0".."d9" unlock cases keeps all row parsing in one place.

I'll keep the shapes as a fixed array of five, defaulting to -1 ("no slot"). Callers can then index it without null checks. The cell is split on commas and each part trimmed before GetIntValue. Positions past the end of a short list become -1, and entries beyond the fifth are ignored. I need to check what GetIntValue returns for an empty string and for "-1", since an empty cell splits into one empty part. Unlike the unlock levels, the array is not reset at the top of Populate. If an instance is populated twice, values from the first row survive unless the second row has the column. That needs a look if instances are ever reused.

For XML, the plan is to copy every attribute of the current element into a dictionary and run it through Populate, so both sources share one path. The reader type here wraps the real reader behind a member named reader. Why it is built that way is unclear, but that member is where Attributes lives. Tests should cover a full list, a short list padded with -1, whitespace around entries, the default when the column is absent, and an XML row whose attributes match the equivalent dictionary.